PVersion treats 1.2 and 1.2.0 as equal, but their hash codes still differ. Versions used as keys in a dictionary or hash set can therefore end up as duplicates or go unfound. Equal versions should produce equal hash codes.

Equals compares through the == operator, so 1.2 equals 1.2.0. GetHashCode, however, still returns base.GetHashCode(), and the comment in Equals even admits the mismatch. That breaks the rule that equal objects must hash alike, so hashed collections misbehave. Returning a constant would also satisfy the rule, but it would throw away spread. Changing the stored components to a normal form would alter the object itself. I would rather compute the hash from the components the comparison actually looks at.

Going by the reasoning I'll record in the comment, the comparison ignores trailing components of zero or less, probably treating them like missing ones. So I strip those from the end and fold the rest with hash * 31 + this[i]. Overflow just wraps in the default unchecked context, which is fine. A version with no components, or with only such trailing parts, hashes to 0. I also update the Equals comment. A test should check that 1.2 and 1.2.0 hash alike and that 1.2.0 finds a dictionary entry keyed by 1.2.